The skirt form's report buttons are untested. 生成报告 on FrmSkirt, in Chinese, and the hidden English report button, Button8, can break without any test noticing. Meanwhile the "latest report" lookup sorts files by write time, which is fragile when two reports land close together. We want a test that runs the cement silo case through calculation and both reports. Each report should be checked for the project name or English title and for the calculated figures, and the Chinese one should have no red warning text.

Right now ReportTests has a private LatestReport that picks the newest *.html in the Reports folder by LastWriteTimeUtc. EarSupportTests repeats that same expression inline. Two reports written back to back can share a timestamp, and a skirt test that writes a Chinese report and then an English one depends on telling them apart. So I'm moving LatestReport into the shared UI module. There it will match only WordReport-*.html and order by the N counter in the name instead of by time. ReportTests then loses its private copy, and EarSupportTests calls the shared one.

The skirt report flow pops a Yes/No message box, and UI.Run currently just closes message boxes. So I'm adding UI.AnswerYes. When it is set, the closer presses the box's first button, which is Yes or OK on Mono's message box. The Finally block resets it so later runs aren't affected. To reuse the full cement silo input, SkirtTests.CementSilo and CementSiloForm become Friend.

The new test fills the form, clicks Button5 to calculate and then Button2 for the Chinese report. It asserts that the report holds 水泥筒仓, |My| formatted F2 with " Nmm", a table cell with SigTheta(4) in F2, and no color:red. Button8 is invisible in the designer, so the test makes it visible before PerformClick. It then checks for "Design Report for Silo" and the same figures. Separately, the save/open round trip in SkirtTests is generic enough that I'm turning it into Silo.SaveAndOpen and adding it for the ear support and ring forms too.